When the web page signs a user in and sends its LoginSuccess message, the login success receiver never gets it, so the uid and access token are not stored and nothing listening for the login hears about it. The receiver should pick up that message whenever it sits on the web browser object.

The receiver has OnReceiveLoginSuccessNotify, which takes a UniWebViewMessage, stores the account details in PlayerPrefs and raises AfterReceived. Nothing in the class tells the browser to route "LoginSuccess" to that method, so it only runs if some other code sets up that mapping. It probably does not, and that gap is the bug. I want the receiver to register its own route in Awake by calling AddSendMessage("LoginSuccess", "OnReceiveLoginSuccessNotify") on the UIWebBrowser next to it. That keeps the route together with the handler. Adding RequireComponent(typeof(UIWebBrowser)) means GetComponent cannot come back null for a receiver attached after the attribute is added, because Unity adds the browser when the receiver is attached in the editor.

I still need to check that AddSendMessage works when it is called before the browser's own Awake. Ideally it only stores the mapping. I also need to check that the message name matches the page exactly, and to remove any registration of the same route elsewhere so the handler does not fire twice. A test should send one LoginSuccess message and check that the handler runs once, the PlayerPrefs values are set, and AfterReceived is raised.